This page no longer builds against the current shared UI and tools libraries. The tab-caption codes, the message-box header and text codes, and the dialog theme it uses are no longer reachable under the names it refers to. Sibling tuning pages are being moved onto the reworked libraries. This page needs the same treatment so the solution compiles again. It must keep working as it does today: the same two tabs, the commutation tab selected on open, the same tab-switch handling, and the same "quit without saving" confirmation on exit, using whichever dialog theme the library now offers for that kind of prompt.

Today the page builds its tab bar by looking up captions in TabLikeButtonText through codes cast from a standalone TabLikeButtonCodes enum. It then selects the commutation caption through a try/catch whose two branches do the same lookup. TAB_Buttons_Clicked compares the clicked message against those same lookups. The commutation tab matches on Contains and the terminal tab matches on exact equality. On leaving with unsaved changes, it shows a modal built from MessBoxShowData header and text codes taken from a Data enum, themed EDialogTheme.Colored, with "Yes"/"No" buttons.

The shared libraries have been reshaped, so those references no longer resolve. The code enums now live inside the classes they index. Tab captions are keyed by TabLikeButtonText.ECODES. Message-box codes are split into MessBoxShowData.HeaderEnumCodes and MessBoxShowData.DataEnumCodes. EDialogTheme has dropped its many visual variants. The sibling pages now pass INFO for their unsaved-data prompts, and one passes ERROR. The other pages are being moved the same way: Tuning_TrajectoryShaping moves to TabLikeButtonText.ECODES, and the Agito interface name becomes CynevexPageCommunicationInterface.

I want the smallest fix that restores the build. Each lookup keeps its member name (Commutation_button_switch, The_terminal, Change, Quit_without_saving), and only the enum that qualifies it changes. I could hard-code the integer codes the way some sibling pages do with GetDataDescriptionByCode(11). But that would split caption and comparison across magic numbers, which breaks the intent the file's own comments state: caption and comparison must come from one source. Keeping named members keeps that link. For the theme, the prompt is a yes/no confirmation, not a failure, so I use INFO, which matches most sibling exit prompts. I keep the "Yes", "No" and false arguments as they are.

The thing to check is that the nested enums carry the same integer values as the old ones. The lookups are int casts, so a renumbering would silently give wrong captions or the wrong header. I still need to look at the library definitions for Commutation_button_switch, The_terminal, Change and Quit_without_saving. If the captions stay the same, the Contains-versus-equality behavior in TAB_Buttons_Clicked and the MoreData values 0 and 5 are unaffected, because I am not touching that logic. I also leave the duplicated try/catch branches as they are, since cleaning them up is outside this task.

Other references to the old names may remain elsewhere in this file or in pages not yet moved over. Those probably include any use of the Agito page interface name or other EDialogTheme variants. I should search the project for TabLikeButtonCodes, the bare Data enum, and the removed theme names so the build is fully clean, not just this page.

A test should pin down three things. First, the page opens with two tabs whose captions equal the library lookups for the commutation and terminal codes. Second, the commutation view is navigated to first and clicking the terminal tab shows the terminal with MoreData set to 5. Third, the exit prompt with unsaved changes shows the "Change" header and the quit-without-saving text, and answering "No" keeps the user on the page.